Course lookup code is to stop inventing a default course definition when a course carries none. Courses built by the Race.Course test helper carry none unless a test passes one, so they would lose their definition. Those courses should still get default settings, while any definition a test supplies still takes precedence.

Today getDefinition asks the root for its first object of type CHARI_OBJECT_TYPE_COURSE_DEFINITION. If there is none, it builds a fresh ChariCourseDefinition and calls setCourseDefaults(0) on it. That fallback is being dropped, so getDefinition will return null for a course without a definition. Race.Course adds no definition of its own to the root, beyond the objects it is handed. Most tests pass no definition, so their courses would suddenly have none. The callers of getDefinition still need a look to see how they handle null.

Rather than put a null check back into the game code, I keep the defaults inside the helper. After the caller's objects, Course appends one more definition built with setCourseDefaults(0). Because it goes in last, getTypedFirstObject should find a test's own definition first, provided lookup follows child order, which I still need to confirm. I also update the doc comment to say so. A test should cover two cases: a course with no definition picks up the defaults, and a course with a supplied definition uses that one and not the appended default.